The generic Collaboration windows break in two ways. A window that merges its list into its default structure cannot find t1, because list results keep their provider table names. Windows that hold a record under another form's record, such as an item's revisions or a product type's warehouses, get a last record or default values that do not line up with the structure they belong to. Importing a workbook through a window's merged set can also miss or trip on columns that differ only in case. These windows should load, show and save their data.

Dispatch reads the provider method for an operation from the Collaboration settings, calls it by reflection and writes back out and ref slots. After the call, it renames tables to t1, t2, ... only when the operation name contains "LastRecord" and the DataSet has tables. It then merges the result into GetDefaultValues for stringInfo, which in practice means the structure of the form in stringInfo[8]. A List operation's DataSet keeps whatever table names the provider gave it. A DefaultValues operation is neither renamed nor merged.

Windows build their set by cloning the form's default structure and merging the list into it. That structure's tables are t1, t2, and so on. A list table under another name lands beside t1 instead of in it, so the window finds no rows in t1. The fix is to give List results the same t-names. The loop simply does nothing when there are no tables, so the empty case needs no guard. DefaultValues results also need the t-names and the merge into the default structure, so they match what LastRecord already returns. The merge itself still only happens when the DataSet has at least one table.

The second problem is the form the merge uses. A revisions window opened from an item, or a warehouses window under a product type, keeps its record under another form's record. Its default structure belongs to that other form, not to the form in stringInfo[8]. I could add a parameter or a special case per operation. A setting named "{operation}Form", read with GetKeyValue in the same Collaboration section, keeps this in configuration, like the method mapping itself. When the setting exists, I clone stringInfo and replace slot 8 in the copy. I do not write into the caller's array, because the proxy probably reuses it for later calls. The copy is then used both for the provider call and for GetDefaultValues, so both see the named form. One point to check: GetKeyValue writes stringStatus and stringOutputResult. A missing setting must not leave a failure status behind, since the provider call that follows should set them again. I still need to confirm that.

For the import, the old code checks objDataTable.Columns.Contains for the header name and then assigns by that name. Once the list is merged into the structure, the table can hold two columns that differ only in case, for example DESCRIPTION and description. A lookup by name then either writes to only one of them or probably fails because the name is ambiguous. I want to walk the columns and write the cell to every column whose name equals the header, ignoring case. That fills both copies, and whichever one the save reads has the value. Null cells are still skipped, and dml_indicator is still set to I.

The method's doc comment needs to state the new naming and merge rules and the "{operation}Form" setting. The UpdateImportData comment should say that headers now match in any case. The settings for the revisions and warehouses operations will need their Form entries. Those live outside this code, so I still have to check them.

Tests should pin these down. For a master form such as FCL0525R1V1: load the structure, merge SearchList into it, assert there is still exactly one table, then import a workbook through that set and assert that t1 comes back with two rows and a SUCCESS status. For FCL0504R1V21 and FCL0109R1V1: merge LastRecord into the default structure, add a row to t2 and assert that DataManipulate returns SUCCESS.